Server-version checks across the Oracle Visual Studio tools compare the database version against many different constant sets (OmoDBVer, OmoVersion, DBVersion, DBVersionNumber, OracleDBVersion, EnhancementRequirements). The 10g feature gate should use the one shared version reference that the rest of the code is moving to.

In this command handler the code reads the connection's version, uilConnCtx.UILConn.OmoConn.DBVersion. If it is below OmoDBVer.ORA_10_1, it shows the MsgFeatureRequires10gR1 message box and creates nothing. The check itself is right. The problem is that OmoDBVer is one of several parallel constant families for the same versions. Other handlers express the same 10gR1 gate with EnhancementRequirements.AWRRequiredDBVer, ADDMRequiredDBVer or DBVersionNumber.DBVERSION_10R1, so the boundaries can drift apart.

I'll compare against DatabaseVersion.Ora10g, the value the sibling handlers now use. The strict less-than comparison stays exactly as it is, and so do the message and the early exit. The comment says the check runs both when the command executes and when the menu is built, so the menu-building check probably needs the same constant and still needs a look. Ora10g has to mean 10.1 and not a later 10g release, or connections to 10.1 servers would start being rejected. A test should pin the boundary: a 10.1 connection proceeds, and anything older gets the message and creates nothing.